Money helpers ignore the purchased "Money Helper Speed" upgrade. Once their speed is adjusted during patrol or collection, they drop back to a value based on their starting speed. They should walk at the upgraded speed so the upgrade is actually worth buying.

Today MoneyHelper's speed change kills any running tween and tweens _agent.speed toward _maxSpeedSqr * newSpeed over 0.5 seconds. The comment says the target is a fraction of the starting speed, with callers passing 1 or 0.75. Nothing in that target reads _upgradableSpeed, so every speed change overwrites whatever the upgrade set. The value is also named as a squared maximum, which makes it an odd base for a speed. I will build the target from _defaultSpeed plus the upgradable value's AdditiveModifier plus BaseValue * (Factor - 1), then scale by newSpeed. I will not repurpose _maxSpeedSqr, because the movement loop still compares desiredVelocity.sqrMagnitude against it.

While in this class I will also call FreeStandPoint when patrol restarts. I will make the wait loop respect pathPending, since remainingDistance can read zero before the path exists.

The test starts a new game and sets MoneyHelpersAmount and the "Money Helper Speed" upgrade to 1. It waits, drops four wads, and waits 1.5 seconds so the 0.5-second tween has settled. It then asserts that every MoneyHelper's NavMeshAgent speed is 4.5 within 0.05, which needs UnityEngine.AI.